Two merging post processors have no tests that check their numbers. One is the VNA item "Merge two .s1p files into a .s2p with zero transmission". The other is the Generic item "Merge high and low frequency data into a single file", which splits data at a frequency breakpoint. A wrong column order, non-zero transmission terms, or a breakpoint that ignores its uncertainty would go unnoticed. I want tests that run each one from a saved post-processor file. They should check the merged output, and for the breakpoint merge also its sensitivity and Monte Carlo results, since these feed uncertainty budgets.

The existing tests in PostProcessorTests build small measurement files, save a post-processor document and run it. They then inspect what lands in the results folder; the test just above mine checks the Monte Carlo perturbed-S-parameter bookkeeping. Nothing there exercises the two merge items. The factory test maps them to Post_s2p_from_two_s1ps (group 0, item 28) and Post_CombineFilesWithFrequencyBreakpoint (group 7, item 2). That test only confirms the right class is built, not that the merged data is right.

For the VNA merge I write two 2-row one-port files with WriteMatrix. Each uses a different linear function of row and column, so every value is traceable to its source. I save the post with SavePost(…, 0, 28, {S11, S22}) and run it with no Monte Carlo trials. Then I read merge_0.s2p. The shape I pin down is nine columns: frequency, S11 real/imag in columns 2–3, the four transmission columns 4–7 exactly zero, and S22 in columns 8–9. I compare S11 and S22 with Near, because they pass through text formatting. The zeros I compare exactly, since zero transmission should be written literally. I leave the frequency column unchecked; that is the file writer's concern, not the merge's.

The breakpoint merge is more interesting because the breakpoint is itself an uncertain input. I make a low file of all 0.1 and a high file of all 0.9, four rows each. WriteMatrix probably supplies frequencies of 1 to 4 GHz itself; that needs a quick look. Constant values make the source of each output row unambiguous. The breakpoint comes from a parameter file made with MenuModule.CreateBlankParameterMenu. I set MechanismValue to 2.5 and DistributionLimits to 1, and I expect the blank menu's default distribution to be a Gaussian, so 1 means one standard deviation. The menu's defaults still need a look to confirm that.

The expected outputs follow. The nominal result bp_0.s1p takes 1 and 2 GHz from the low file and 3 and 4 GHz from the high one. The first sensitivity file, Covariance/bp_1.s1p, should be the breakpoint shifted up by one standard deviation to 3.5 GHz. That pulls the 3 GHz row into the low side, giving 0.1, 0.1, 0.1, 0.9. This is the key check that the breakpoint's uncertainty is carried through and not dropped as a fixed number. I deliberately avoid a frequency sitting exactly on the breakpoint, so the test does not depend on a tie-breaking rule I have not settled.

For the three Monte Carlo trials I cannot predict the draw. I can only assert invariants. Every value after row 1 must be exactly 0.1 or 0.9, so no interpolation or blending between files. Values must be non-decreasing in frequency, so there is a single switch from low to high. A draw below 1 GHz or above 4 GHz gives all-high or all-low output, and that still satisfies both checks, so random extremes cannot make the test flaky. The checks run from row 2, comparing each row with the one before, which also constrains row 1 through that comparison.

No production code needs to change for this; the test relies on the existing helpers NewDir, WriteMatrix, SavePost, RunPost, ReadMatrix and Near. The test also depends on the results folder layout, with Covariance and MonteCarlo subfolders and name_index.s1p files. If any assertion fails, that points at a real defect in the merge post processors rather than at the test.